The ad-count threshold that decides whether a death just costs a heart and restarts the map is written as the literal 20 in many places. The player movement code uses it in every death path and in the game-over popup choice, and the jump code has its own copy. To tune the threshold, someone has to find and edit every copy, and missing one would make deaths behave differently depending on how the player died. The threshold should be defined once and used everywhere, and the current behaviour should stay exactly as it is.

In `PlayerMovement`, every death path runs the same kind of check: if `SecurityPlayerPrefs.GetInt("ADCount", 0) >= 20`, or the player still has enough hearts, a heart is taken and the stage restarts right away. Otherwise a game-over window opens. Three of these sites read `heart` before the decrement and test `> 1`, as their comments explain. One site runs after the decrement and tests `> 0`. Its `else` branch has a second check on the same threshold, `ADCount >= 20 || CSData.IsShowingUnityADOnGame`, which decides whether the `GameOver_Challenge` window is shown. `PlayerJump` repeats the `> 1` form once more.

Nothing is broken today. The problem is that one rule is written out six times across two scripts. If someone changes the threshold in one place and misses another, a spike death and a jump death would disagree about whether the player gets a free restart. The popup choice in the `else` branch could also drift away from the restart check just above it. That is the kind of mismatch players notice and testers struggle to reproduce.

I will move the value into `CSData` as `CSData.MAXADCOUNT`, since `CSData` already holds shared game state such as `nextlevel`, `dieCountOnStage` and `IsShowingUnityADOnGame`, and both scripts already reference it. Each literal 20 becomes that name. I considered pulling the whole condition into a helper. I am not doing that because the sites differ in whether they read `heart` before or after the decrement, and so they differ between `> 1` and `> 0`. A shared helper would need a parameter for that, or would hide the difference. Replacing only the number keeps each condition readable next to its comment and keeps the change mechanical. The constant must hold 20 so that nothing changes in play. I will check that against its definition.

The edge cases are all about keeping the boundaries unchanged. The comparison stays `>=`, so an `ADCount` of exactly the threshold still counts. The heart comparisons, the `5` default for `heart`, the `0` default for `ADCount`, and the `IsShowingUnityADOnGame` alternative are left alone. The only other concern is completeness. I will search the project for any other `ADCount` comparison against 20 or other uses of that number, for example in data or UI scripts, and decide whether each one means the same thing. The comment in `PlayerJump` still says "20 or more ADCount". It should be reworded to refer to the shared threshold so it does not go stale if the value changes.

A test should check the boundary on each path. With `ADCount` one below the threshold, the `> 1` sites should restart at 2 hearts and open game over at 1. The after-decrement site should restart at 1 remaining and fall to the `else` branch at 0. Once `ADCount` is at the threshold, every path should restart regardless of hearts, and the `else` branch should not be reached. If the constant is changed in a test build, all six sites should move together.